The identified-item popup builds its combined rarity-and-subtype label in a local variable whose name says it holds only the item type. It actually holds the rarity word, with a subtype word appended for some subtypes. The name misleads anyone reading or changing this label, and it differs from the inventory item display, which builds the same label in a variable with yet another unrelated name. I want this local, and similar unclear names in related inventory and UI code, renamed to say what they hold. What players see must not change.

Today the popup declares `stringItemType` as null and then checks `item.itemRarity` once for each of the five rarities. Each branch sets a colour on `textItemRarityAndType` and puts the localized `inventory_rarity_N` string into the variable. If `textItemRarityAndType` is not null, it then appends a space and a localized weapon or armor word for the Blunt, Bow, Sword, Light, Medium and Heavy subtypes. It assigns the result to the text field and strips `\r` and `\n` from it. So the variable always starts with the rarity and sometimes ends with a subtype. Calling it "item type" gets this backwards: the rarity is the part that is always there.

The cause is only naming. The value matches the text field it feeds, `textItemRarityAndType`, so I name the local `stringItemRarityAndType`. The reader can then see straight away that the string and the label are the same thing. I considered a short name such as `label` or `text`, but the inventory item display has the same problem with `stringText`. Giving both places the same long name that matches the field makes the two hold the same meaning, which matters because the existing comment says the colours and localisation keys are meant to match across popups.

This has to be a rename only. I leave the order of statements alone: the colour writes before the null check, the five separate `if` blocks, and the concatenation and line-break stripping. I touch no localisation key and no `Color32` value. Every use of the old name is inside this one method, so a careful rename of the declaration, the five rarity assignments, the six subtype concatenations and the final assignment to `.text` covers it. I will make sure no use is left behind, because a leftover would either fail to compile or, worse, point at a wrong variable if one of that name ever existed in wider scope.

Edge cases stay as they are. If the rarity matches none of the five branches, the string stays null. Appending to it then gives a string that starts with a space, which the display code's comment already describes. If the subtype is not one of the six, the label shows the rarity alone, as the comment here says. Renaming changes neither path.

In the same pass I clean up nearby names of the same kind. In the info popup, `perK2` holds the luck-adjusted boost chance as text, so `boostChanceText` says that. In the localization code, the private helper `CleaunupText` is misspelled and becomes `CleanupText`. It is private, but its callers in that class still need a look so they are updated too. In the exit cell, `sequence1` becomes `cardShakeAnimation`. None of these should change behaviour either.

A test should pin down the label output, not the variable names. For a Rare Sword, the text should be the localized rarity, one space, and the localized sword word, with the Rare colour. For a Legendary item whose subtype is not among the six, it should be the rarity alone. Localized strings that contain line breaks should come out on a single line. Running the same cases against the inventory item display, and checking that the boost-chance colour thresholds still pick the same colour, confirms that the renames changed nothing the player sees.